The Impersonate enum carries alias members, True/False and AsDBA, that read like booleans or duplicate AsDba, so calling code hides which account a connection really opens as. Keep only the descriptive members so every call site states AsUser, AsWebServiceUser or AsDba plainly.

In the stored procedure path, the impersonation mode is chosen with `command.Result == ResultType.DataSet ? Impersonate.True : Impersonate.False`. True and False are only aliases for AsWebServiceUser and AsUser. A reader has to go to the enum to learn that "True" means opening the connection as the web service user. The comment above that line already says the same condition also decides parameter derivation and the error mapping further down, so naming the account directly makes that coupling easier to follow. I'm removing True, False and the AsDBA alias from the enum instead of keeping them marked obsolete. Because the values are identical, swapping each alias for its target changes nothing at runtime: DataSet calls still get AsWebServiceUser and all other calls get AsUser.

Any remaining use of a removed alias will now fail to compile. That includes the `RunAsDba ? Impersonate.AsDBA` site in the conversation handler, which becomes AsDba, and anything else the build reports. I'm also renaming the `_monitor` parameter in the ToLogger extension to `monitor`, because the underscore prefix wrongly suggests a field. A test should check that a DataSet command builds the caller with AsWebServiceUser and that other result types use AsUser.